Crash reports sent from views such as the master menu and the notification history are meant to be tagged with the signed-in user, but nothing in memory currently holds that name for synchronous use. After login, the user name should be available app-wide so error reports identify who hit them.

The login method in this authentication service saves the access token, user name, expiry and password into secure storage after a successful response. That storage is asynchronous. The new views call Crashes.TrackError inside catch blocks and want a plain string for the "Usuario" property, which they read from GlobalSettings.UserName. Awaiting secure storage inside every catch is awkward, so I set that static property right when the user name is written to storage, from authRequest.NombreUsuario. The storage write stays as it is, since other code probably still reads it.

Edge cases: after an app restart without a fresh login, the static is null until something repopulates it. RefrescarSesionUsuario or startup code probably needs a look for that. Logout should probably clear it too. The unused usings for MiddleWares and Menus can go. A test should confirm that after Login returns, GlobalSettings.UserName equals the name that was submitted.